On Android builds the interface always comes up with the PC/WebGL panel and controller, so Android players get the wrong menu layout and controls. The interface should pick the Android panel and controller when running on Android, and PC/WebGL otherwise. Separately, the Ctrl+Alt toggle of the menu panel and profile display is unreliable, because it reads input events at a point where none may exist. It should toggle reliably on a Ctrl+Alt key press.

Right now Awake unconditionally activates Panel_interface_PC_WebGL, hides Panel_interface_Android, and sets Current_panel and current_interface_controller to the PC ones. The Android panel and contr_Android are wired but never chosen. I'll check Application.platform against RuntimePlatform.Android once and drive both panel activations, Current_panel and the controller from that one flag. The ternary for the controller needs an explicit cast to InterfaceMenuController so both branches share a type. get_nom_scene_login re-runs Awake when the controller is null, so it will now pick up the platform-correct controller. Its comment claims the PC controller is selected, so it needs rewording. The CanvasScaler setting stays the same on both platforms.

The toggle lives in Update but reads Event.current. That is only populated during GUI event processing, so in Update it may be null or stale. I'm moving the check to OnGUI rather than switching to Input.GetKey polling, because the existing test is already written against EventModifiers. OnGUI runs for several event types per frame, so I'm restricting the check to EventType.KeyDown to avoid toggling repeatedly. A test should cover three things: the Android platform selects the Android panel and controller, a Ctrl+Alt KeyDown flips the panel once, and modifiers alone without a key-down do nothing.